When a water or electrics route is built on the right-hand side of a room, it can add the exit wall's corner twice. If the exit wall is the first wall, it reads a corner from before the start of the wall list. It should stop before the exit wall, as the left-hand route does. The exit corner should come only from the shared ending.

The right-side loop counts k down from walls.Count - 1 while k >= fromToRooms.FromWallIndex. So it also runs at k equal to FromWallIndex and adds the corner toward k - 1. The existing comment says so: when FromWallIndex is 0 that means walls[-1]. It also notes that the left-side loop uses a strict > instead. The corner at the exit wall is probably also emitted by the shared ending after the loops. That gives a duplicate vector in ModelVectors, or an out-of-range read when the exit wall is index 0.

I'll make the bound strict so the loop stops above FromWallIndex, matching the left side. I'll rewrite the comment to say the exit corner is left to the shared ending. Special-casing index 0 would remove the crash but keep the duplicate, so it is not enough. If FromWallIndex is walls.Count - 1, the loop now runs zero times, which seems correct. A test should route through a room whose exit is wall 0 and check that there is no exception. It should also check that each corner appears exactly once, the same as for an equivalent left-side route.